Saving a sales invoice stores the wrong client code: it takes whatever the search client combo holds, not the client entered on the invoice. Separately, once the Enasarco ceiling is passed, the computed contribution base can turn negative. Invoices should record the entered client and charge no negative contribution.

When optVendite is checked, the save routine fills codcli from cbClienteR.SelectedValue. That combo is the search filter, not the entry field. It only matched the entered client because it was bound to the same TabellaClienti and so shared its position. Now that the search combos get a copy of the table, this read would store the search choice, or nothing at all. The entered client's id sits in txtIDClienteV, which the delivery-note branch already writes to codman, so I'll read from there too.

In the Enasarco block, TotImponibile is set straight from ImpEna after capping. Past MaxEnasarco the remainder goes negative, and the total would then subtract it. cmdIns charges nothing in that case, so I'll clamp with Math.Max(ImpEna, 0) to match it. Tests should check that a saved sales invoice carries the entered codcli even when the search combo is set differently or empty. They should also check that an invoice past the ceiling gets a zero, not negative, contribution.